When two lists sit next to each other at the same level, the editor treats them as one list. Applying a style from the list dialog, or changing the style of the active list item, restyles every sibling under the same parent, so a neighbouring bullet list can take on the numbering of an ordered list, or the reverse. Saving has the same problem: adjacent lists of different kinds or symbols come out as a single ul or ol, and reloading loses the distinction. Neighbouring lists should stay separate, keep their own markers, and survive a save and reload unchanged.

Right now ListBranchSync takes the item's context and passes it, together with the item's parent, to ListStyleSync. That method walks every child of the parent, sets the context on each one bound to a paragraph, and lays the list out from the last bound child. ApplyListStyle sets the style on the item and then calls ListBranchSync. The active-item path elsewhere sets the context and then calls ListStyleSync on the parent. Either way, the whole sibling set gets the style, even when it holds a numbered list followed by a bullet list. The tree gives no boundary between lists at one level; the parent is the only grouping it has.

So I need to work out the boundary from the siblings themselves. ListStyleSync will take the item, the context that identifies its list, and the style to apply. From the item's position it walks backwards and then forwards, continuing while a sibling either has no paragraph or has a context that UseSameSymbols with that list. Each bound sibling it passes gets the new context. Then the item itself gets it, and layout runs from the item's own paragraph. I capture the list context before applying anything, because once the new style is set the old context can no longer tell me which neighbours belonged with the item. Unbound siblings (ParagraphIndex < 0) don't stop the walk and aren't touched. I compare by symbols rather than full equality so that small differences inside one list, such as an item with its own suffix, probably don't split the list. That still needs a look in UseSameSymbols. ApplyListStyle and the active-item caller both switch to the new signature, and ListBranchSync passes the item's own context as both list and style.

Saving needs a matching rule. I'm adding StartsNewList here: an item starts its own list when the sibling before it is bound and its context is not Equals to the item's. The serializer keeps a ul or ol open only when the next paragraph is at the same level and doesn't start a new list. It opens new elements whenever the tracked depth is below the item's level. When it picks the list's style, it starts from the current branch node, not from the first child. Loading also has to read an item's own list style from the li style attribute, so that per-item differences come back after a reload.

The edge cases are an item at either end of its sibling list, where the walk stops at the index bounds. The other one is ApplyListStyle on a paragraph that ToggleList has just turned into a list, next to an existing list. Its fresh context should differ in symbols from the neighbour, so the walk stops right away.

The test should build two neighbouring lists both by typing and by loading markup with custom prefixes, suffixes and symbols. It should apply the dialog to a following plain paragraph and check the markers shown on each list. After that it should serialize, reload into a new area, and assert that the same markers appear and that the serialization is identical.